The test project can start the viewer's main window, but it cannot yet exercise the report jobs a user actually performs. Those jobs are dropping a pp_report.sqb onto the path box, pressing Full Log and reading the grid, with options such as first/last times, rescan and operators switched on. Without that coverage, regressions in the flight list, the counters and the status text go unnoticed. I want tests that load yesterday's report the way a person would, read back what the grid shows, toggle the program's own settings, and leave everything reset for the next test.

Today the shared test module sets up temporary Logs and Sbs folders and gives access to the main form's default instance. It has nothing for driving a report load. A new set of report tests needs to do four things. It must drop a file on DBPathBox, click FullLogBut, wait for BackgroundWorker1 to finish, and turn DataGridView1 into something it can assert on by column name like "HexCode" or "Int". It also needs to flip options such as FirstLastTimes and Rescan, which live in My.MySettings.Default. Repeating all of that in every test would be noisy, so I'm putting small helpers in the module: Settings, Drop, LoadReport and Rows.

A real drag-and-drop from a test isn't practical. Instead I build a DragEventArgs whose DataObject carries a FileDrop array holding the one path. Then I call Control's protected OnDragDrop on DBPathBox by reflection. That runs whatever DragDrop handler the form has wired, without my having to name or widen it. Drop runs on the caller's thread, so the doc comment says it belongs on the forms' thread. LoadReport wraps it in Ui.Run, defaults to YesterdayReport, and waits until the worker is idle and MainGB is enabled again, since the form probably disables that group while loading. Rows reads each cell's Value.ToString(). A null cell would throw, so I should probably check that the form fills every column, for example with "--------".

The module now exposes the project's My.MySettings type. To keep its accessibility consistent with that, I'm making the module Friend rather than Public, and I still need to check that nothing outside the test assembly relies on it. Once the settings are shared, each test class has to reset them on dispose so one test's options don't leak into the next. The tests themselves should pin down several things: the path, size and status after a drop, a refusal for non-report files, the hex list and the Total, Unique Hex and NO-REG counts, the exclusion of single-sighting flights under FirstLastTimes, and the operator and rescanned registration taken from the aircraft database.